Opening the maintenance history screen crashes when a section arrives with no data payload. Such sections should simply show no history instead of failing, so technicians can still use the screen and the rest of the service tool.

In PrepareData, section?.Data goes straight into JsonConvert.DeserializeObject<SectionData>. When Data is null, Json.NET throws instead of returning null, so the view model never finishes preparing. I will deserialize only when Data is present and otherwise leave _sectionData null. Catching the exception would hide malformed JSON as well, which I would rather keep visible. Note that section itself is still dereferenced for SectionActionMaps right after, so the null-conditional only covers a missing Data string, not a missing section.

Once _sectionData can be null, OnResume has to cope with it. The cleanest option is to return early after base.OnResume, rather than relying on the `is SectionData` check and whatever code follows it. The sibling history view model and the loop that builds recipes from sections deserialize Data the same way, so they need the same guard. A test should feed a section with null Data, then check that PrepareData and OnResume both complete and that no history entries are shown.